The test helpers that reach a form's private designer fields and invoke its handlers only work on frmMain. So a test that drives frmSelectList has to repeat long reflection calls inline. The same short helpers should work on any form, so such tests read cleanly.

The Ui class has two extension methods, Field and Call, that read a non-public instance field and invoke a method by name. Both are declared on frmMain and look members up with typeof(frmMain). That ties them to one form. The test that picks a server from frmSelectList's grid writes out typeof(frmSelectList).GetField and GetMethod with full BindingFlags by hand.

I'll widen the receiver to Form and resolve members through form.GetType(). Then the reflection targets whatever form is passed in. Keeping typeof(T) with a generic parameter would also work, but it is noisier at every call site. Using the runtime type means fields declared on a base form are probably not found, since GetField with these flags does not search private members of base classes. That is acceptable for designer fields, which live on the concrete class.

The frmSelectList test then becomes pick.Field and pick.Call. Passing null as the sender should be harmless if gcList_DoubleClick ignores the sender, but that still needs a look. The existing assertion on the master connection string is what pins down that the double-click still resolves.